The map marker and info-window code picks its pin icons, cluster icons, info-window layout, text view ids and "last reported" strings by raw integer resource ids. Those numbers are assigned by the build and shift whenever resources are added, removed or renamed. When they shift, pins can show the wrong icon, strings can resolve to the wrong text, or a view lookup can return null and crash. The code should refer to each resource by its name, so it keeps pointing at the right icon, string, layout and view after resources change. On-screen behaviour should stay exactly as it is now.

Today the marker-building method starts with a default icon of 2130837611. It swaps in one of three cluster drawables for `MapPinClusterType.ClusterSmall`, `ClusterMedium` and `ClusterLarge`, and it picks a per-type pin drawable in a switch over `SpeedcamTypeEnum`. The snippet builder calls `Resources.GetString` with four literal string ids: one for an offline cam, and one each for an age under 60 minutes, under 1440 minutes, and older. The info-window adapter inflates layout 2130903086 and looks up three `TextView`s by literal ids. None of these numbers says what it refers to, and each is only correct for one particular build of the resource table.

The root cause is that Android resource ids are generated. Adding or removing a single drawable can renumber every drawable that sorts after it, and nothing fails at compile time when that happens. A stale layout id makes `Inflate` throw. A stale view id makes `FindViewById` return null, and the `using` blocks then fail when they set `Text`. A stale string id produces the wrong message, or a format string whose placeholder no longer matches the age argument. The fix is to use the generated `SpeedcamApp.Resource` constants (`Drawable`, `String`, `Layout`, `Id`) by name. The compiler then tracks the ids, and a resource that has been renamed or deleted becomes a build error instead of a runtime surprise.

The one thing I must not do is re-map anything while converting. Each literal has to become the name it currently resolves to in the generated resource class, even where that name reads oddly. For example, `ARROW_MOBIL`/`MobileFrequent` currently resolve to the drawable named `ic_pin_redlight`, `RedLightCamera` to `ic_pin_police`, `Tunnel` to `ic_pin_traffic`, `CopsPlace` to `ic_pin_closure`, and `Accident` to `ic_pin_schoolzone`. Those pairings look mismatched, but changing which icon a type shows is a behaviour change. It deserves its own look with whoever owns the artwork, not to be folded into this cleanup. The value 2130837607 appears twice, for `ZoneSpeedCamera` and for the default branch, so both become `ic_pin_incident`. I'll check every number against the current resource class rather than trusting the names alone.

The same hard-coded ids exist elsewhere, and they should be converted in the same pass so the project doesn't keep a mix of styles. That covers the speedometer bitmaps, the trip-log and video-list action-mode menus and their item ids, the danger-zone radar icons, the widget fill-in intent, the list view-holder tag key, and the settings fragment container. Some of these are `case` labels or a `const` field. That only compiles if the generated fields are compile-time constants, which they probably are in the application project, but I'll confirm before relying on it. The `XF.K(4572)` call that supplies the layout-inflater service name is a different mechanism. I leave it alone here.

There are also edge cases in what stays the same. The scale factor `num` and its per-cluster increments are untouched. So is the age logic: the thresholds of 60 and 1440, and the divisions by 60 and 1440 passed through `System.Convert.ToInt32`. Only the arguments that identify resources change.

Tests should pin down three things. First, each `SpeedcamTypeEnum` value and each cluster type yields the named drawable listed above, and an unlisted type falls back to `ic_pin_incident`. Second, the snippet picks the offline, minutes, hours or days string at the 60 and 1440 boundaries. Third, the info window inflates `SpeedcamMapInfoWindow` and finds all three text views as non-null. A quick check in the running app should confirm that pins, clusters and the info window look the same as before.